In multiplayer races, a pack used while another power-up is still running does not cleanly replace it. A boost used over a shield leaves shield state on the kart. Two boosts in a row can disturb the speed the kart returns to. A shield used over a boost leaves boost effects, such as invulnerability, behind after everything ends. When a power-up finishes, the kart should be back to normal: not shielded, not invulnerable, and at least as fast as before the first boost. Tests should cover these sequences.

In multiplayer, `ActivateShield` shows the invulnerability effect and sets the shield duration, but it does not end a boost that is already running. `ActivateBurst` with `force` set skips the "refuse while something is active" check and ends any reborn state before its physics change. Nothing first closes the power-up it replaces. I think each activation overwrites `_currentPowerUp`, so the old power-up's deactivation probably never runs. A shield under a boost would then leave `shielded` set. A boost under a shield would leave `invulnerable` set. A boost over a boost probably saves the already-boosted speed into `_prevBaseSpeed`, so the kart never returns to its real pre-boost speed. I still need to check the exact speed path.

The fix is to end the running power-up before starting the new one. With `force`, `ActivateBurst` calls `DeactivateShield` or `DeactivateBurst` first. In multiplayer, `ActivateShield` calls `DeactivateBurst` first. That way the existing teardown restores the flags and speed, and I don't have to patch individual fields by hand. While I'm in that file, I'll also fix double-coins activation. It currently restores its emission rate from the magnet's stored rate, so it needs its own stored inspector value.

The test in `PackAvailabilityAndUse` waits until the race is running. It then has player 1 use shield, boost, boost, and player 2 use boost, shield. After each power-up returns to None, it asserts that player 1 is not shielded and has `baseSpeed` at least the speed recorded before the first boost. For player 2 it asserts not invulnerable. I use >= because speed can probably grow during the race. Separately, the lobby test needs a second D press during the swap animation, to pin down that this press is ignored. The touch test pins down that a swipe starting in player 4's quarter counts only for player 4.